The local variable that holds the computed charge in the TOmreDarakht calculation is named `gh`, which says nothing about what it is. Give it a meaningful name so the block reads clearly and is easier to maintain. Results must stay exactly the same.

The block computes an amount from TOmreDarakht at 750000 per unit and adds TDarsadAzaf percent of that base. If ChGAmd is checked, it halves the result. It then raises anything below 1000000 to 1000000, writes the value to TMabAvarez12, and derives TMabkol12 by subtracting TMT12. All of this flows through a local called `gh`, which is opaque. The comments already explain the arithmetic, but the variable name does not. `mablagh` ("amount") matches how the rest of the code names monetary fields, such as the TMab… textboxes, so I'll use that.

This is a pure rename of a local, so nothing outside the try block is affected. I only need to update every use: the declaration, the halving, the floor check, and the ToString assignment. Missing one would fail to compile, so nothing can change silently. A quick regression check should confirm the documented examples still hold: 10 units at 10 percent gives 8250000, and 4125000 when halved. A small entry should still be floored to 1000000.